The main form's code has several misspelled or meaningless names that make it hard to read and search. The PST radio button is called "radioBtbPST", and its misspelled name appears in its handler, in the doc comments and in the UI tests that find controls by name. The result of splitting one mapped entry is called "lines", though it holds the two sides of one entry. Other parts of the form have similar problems, such as "toolStripMenuItem1" and "CheckExistance". I want clear, correctly spelled names throughout, with the form and tests behaving exactly as before.

The PST export option is a RadioButton field named radioBtbPST, with the handler radioBtbPST_CheckedChanged. The handler checks radioBtbPST.Checked twice. When the button is checked, it reads the single-file setting from a new PSTFilter and sets the btnChange caption. When it is not checked, it restores "Change" and re-enables the button. The doc comments on btnChange_Click and changePSTStatus name the handler by its misspelled form. In the code that removes an entry from mappedBox, the string is split on the arrow separator into an array called lines. Index 0 is the spreadsheet column and index 1 is the contact field. That array never holds lines, so the name misleads anyone reading it.

The fix is a pure rename. The field becomes radioBtnPST and the handler radioBtnPST_CheckedChanged, which matches the other format buttons such as radioBtnCSV and radioBtnHTML. The comments follow the new names. The split result becomes parts, and its explanatory comment changes to match. No logic changes. The string comparisons on btnChange.Text ("Browse", "Change") stay exactly as they are, because the btnChange_Click comment says those captions must stay in step with the handler.

I could just fix the comments and leave the identifiers alone. That would keep the typo in every search and in the tests, so I'd rather rename properly. The field is declared and created in the designer code, so the rename has to reach there as well. That includes the constructor line and, probably, the control's Name string and the CheckedChanged wiring; I still need to check those. The code that builds the export info also tests radioBtbPST.Checked to choose ExportAS.PST. In the same pass I'm cleaning up names elsewhere: toolStripMenuItem1 becomes helpWebsiteToolStripMenuItem along with its click handler, lblExportPercentage1 becomes lblDestinationPath, CheckExistance becomes CheckExistence, and demypath1 becomes demoFilePath. A comment that refers to "line 437" becomes "below", so it no longer depends on a line number.

The risky part is anything that refers to these names by string. The compiler will catch a missed field or method reference, but not a string. The UI tests find controls through driver.Get and driver.Choose using names like "radioBtbPST", so a missed string would only fail when the tests run. Those strings in the InlineData row and in the existing-PST test must change too. If the designer sets the Name property explicitly, it must change with them, because that is probably what the test driver matches against. Any resource entries tied to the old control names are also worth checking.

The tests should show the behaviour is unchanged. The format test should still produce one .pst file with the expected contact text when driven through radioBtnPST. The existing-PST test should still leave btnChange showing "Browse" and end with 26 BEGIN:CONTACT blocks in old.pst. Removing a mapping should still return the column and field to their combo boxes, which confirms parts[0] and parts[1] kept their roles.